A SpriteRendererOrderSetter whose additional renderer list has an empty slot, such as a removed or unassigned entry, breaks when its object activates. It should skip the empty slot and still record base orders for the other renderers, so offsets apply relative to those bases.

When the setter records base data, it walks spriteRendererList and stores each sprite's sortingOrder, sortingLayerID and related values in spriteRendererDict keyed by the renderer. A null entry in additional probably ends up in that list. Using it as a dictionary key or reading its sortingOrder then fails. The whole recording step aborts, and the valid renderers after it never get base values. The simplest fix is to skip null entries in that loop with a continue. I could filter nulls where the list is built, but guarding at the point of use also covers renderers destroyed later. I still need to check whether the apply path iterates the dictionary or the raw list. If it uses the raw list, it needs the same guard.

The test should build an inactive object with a child renderer at order 5, plus an extra renderer. It should set additional to a null followed by that extra, then activate the object. ApplyOffset(2) should give 7 and 2, and ApplyOffset(0) should restore 5 and 0. That shows the offsets come from the recorded bases and do not accumulate.